The keys that look up a period pair's "set" and "filter" entries in the period pickup table configuration take their separator and suffix words from a helper class. They should use the same constants the configuration keys are defined with, so that lookups keep matching the configured entries.

Today the code builds set_key and filter_key as target period, separator, source period, separator, suffix, all lowercased. It then checks periodPickupTables for the set entry first and only falls back to the filter entry when no set entry exists. The separator and the two suffixes come from PeriodTableFilterHelper (SplitItemKey, IdentSet, IdentFilter). The keys in periodPickupTables are probably built from the ini constants in PeriodTableFilterIniConst. Keeping two definitions risks a silent mismatch: a lookup that never hits and just falls through. So I'll point both format calls at Const_IdentSplit, Const_Set and Const_Filter, and leave the format string, the ToLower and the set-before-filter order as they are.

Before relying on this, I still need to check that the ini constants really hold the values the stored keys use. I also need to check whether other callers still use the helper members. A test should cover three cases: a pair with both entries resolves to the set, a pair with only a filter resolves to the filter, and mixed-case period names still match.